The subnetwork module hard-codes a count of 400 pathways. It is used when `core` resets `_pathwayList` and when the per-pathway buckets for selected relations are built. Nothing ties that number to the array it indexes. If the pathway array is ever sized differently, `core` either fails with an index error or leaves slots unreset, and the selected-relation buckets stop lining up with the pathways. Both loops should follow the real pathway array.

Several local names in this area are also vague: `variance`, `desNewSubnetwork`, and in the relation-adding code `idd1`/`idd2`/`gg1`/`gg2`. They should say what they hold so the statistics and gene bookkeeping are easier to read.

At the start of `core`, the loop resets `_pathwayList[i]` to a fresh list for i from 0 up to a literal 400. Further down, another 400-iteration loop fills `setForSelectedRelations` with one bucket per pathway. Both only work if `_pathwayList` holds exactly 400 slots. A smaller array throws in `core`, and a larger one leaves stale entries from the previous run. The second loop has the same problem: its bucket count should equal the number of pathways, not a separate constant. I could add a named constant shared with wherever `_pathwayList` is allocated, but that still keeps two facts in sync by hand. Bounding both loops by `_pathwayList.Length` ties them directly to the array they serve, and the iteration count stays the same while the array size stays the same. I still need to check how `_pathwayList` is allocated and whether anything else assumes 400.

The rest is renaming with no change in behaviour. In the t-test, the local called `variance` is really the square root of the pooled variance, so `pooledStandardDeviation` is the accurate name. The formula and the later zero-variance check, which calls `getVariance` directly, stay as they are. The subnetwork made for a gene that belongs to no existing subnetwork becomes `singleGeneSubnetwork`. In the other file's `Add`, the flags `idd1`/`idd2` become `hasGene1`/`hasGene2`, and `gg1`/`gg2` become `gene1`/`gene2`, with the same logic.

A test should run `core` twice in a row and check that every `_pathwayList` slot is empty at the start of the second pass, whatever the array length. It should also check that the selected-relations step creates exactly `_pathwayList.Length` buckets. A regression check on the t-values from a small fixed dataset would confirm the rename left the statistic unchanged.